In the narration corner's Narrate mode, reading does not carry on properly across pages. When the spread has been read and the book turns by itself, pressing play should read the newly open spread. The flip handler only records the open spread as the current page in modes that sync after a flip, so Narrate and do-it-yourself-without-help skip it. The corner's test also checks too little: only which clip plays. It should also cover tapped-word highlighting, spread-by-spread reading, pausing for settings, and the absence of tap targets in do-it-yourself mode.

The flip handler in the narration corner stops the sync routine and then checks the read mode. For Narrate and DIYNoHelp it returns at once, and only after that check does it call SetLeftPageAsCurrentPage and restart syncing. So in Narrate mode the current page is never moved to the spread that is now open. When the spread has been read and the book turns by itself, the corner still treats the old spread as the current one. I expect that a press on play after the flip picks up from the wrong place rather than reading on from the next spread.

The fix I want is small. I'll move SetLeftPageAsCurrentPage above the mode check, so every mode records the open spread after a flip. The early return stays where it is, so Narrate and DIYNoHelp still skip StartSyncRoutine. I could add a separate branch for Narrate, or set the page inside the play handler instead. But the flip is the one moment the open spread is known for certain, and setting it there keeps one source of truth for "where narration goes on from". It also covers a flip the user makes by hand.

The existing test only checks that the "normal" clip plays in Narrate mode, that the "slow" clip plays for the first interactable word in DIY-with-help, and that nothing plays in DIY mode. That would never have caught this. I'll rewrite it. It starts in DIY-with-help, taps the word "staat", and expects the slow clip to play with that word in the text component's highlightColor. Once the voice stops, voice.time should lie between 0.12 and 0.3, which is that word's own stretch of the slow narration. Then comes Narrate mode: play, the normal clip, and "staat" highlighted. Then it waits until the BookPro reaches CurrentPaper 2, is interactable again, and BookViewSettings.IsPaused is set. After play is pressed again, "lacht" must be highlighted, which is exactly the step the flip handler's early return gets wrong today. Opening settings must silence the voice, and closing them must make it speak again. A last DIY-with-help pass on "probeert" checks highlighting again. DIY mode must leave the word without an interactable click zone, and tapping it must stay silent.

There is one timing edge. The corner ignores taps while a panel is animating in, so the old pattern of clicking and then waiting 0.1 seconds is fragile. Before each tap on the corner's named buttons I'll wait for narration.GraphicRaycaster.enabled, using a small local helper. I'll look up words by label text, not by "first interactable", so the assertions point at specific spots in the book. The play toggle is still guarded against the app-wide pause state it starts in.

The test host needs adjusting too. NarrationCornerView reads whether the settings panel's object is active, so for any BaseBookCorner the host must turn settingsView off, as the prefab has it. The animation groups must also exist as UiItemChildren before the view is filled, so that the items moved below them are shown by the group's animation. The settings round trip probably depends on both. There is also a change in how carried components' own asks are made concrete; it probably serves the same wiring, and I still need to confirm it doesn't disturb other corners.

The new test should pin down three things: the open spread is where Narrate goes on after an automatic flip, the settings panel pauses and then resumes the reading, and each mode's tap behaviour is right, with the highlight matching the word being spoken.